The event code is hard to read because of poor local names. In EventManager, the dequeued event is called `tmp`. The two choice callbacks are `Func_1` and `Func_2`. The sound path local is `GetSoundPath`, which reads like a method call. The CSV flag parsing uses redundant `== "T" ? true : false`. Each event data class also stores the event type in a throwaway `GetEventTypeTmp` before converting it to a string. I want these names and expressions to say what they hold, with no change at all to behaviour, save format, or event handling.

The dispatch loop in EventManager takes the next item from `eventDataQueue` into a local named `tmp`. It reads the type from it and casts it to the concrete class for each handler: Talk, Choice2, Sounds, and TimeLine. The name says nothing, and the value is the event currently being processed. I'll call it `eventData`. That matches the parameter naming already used in the handlers, such as `eventChoice2Data` and `eventSoundsData`, so the switch reads as "cast this event's data".

In the Choice2 handler, the two lambdas call `ChoiceClickedFunc` with 'A' or 'B' and the matching choice text. They are stored as `Func_1` and `Func_2`, and the numbering hides which option each one serves. `onChoiceA` and `onChoiceB` line up with `GetChoiceContentA` and `GetChoiceContentB` and with the letters passed in. They are still handed to `SetButton2Event` in the same order, so the first button keeps the A callback.

In the sounds handler, the local `GetSoundPath` is a string built from the "BGM/" or "SE/" prefix plus `GetSoundFilePath()`. A PascalCase name starting with "Get" looks like a method, so `soundPath` is clearer. The `Resources.Load<AudioClip>` call, the `Debug.Log` call, and the play call stay as they are. A missing clip still loads as null, exactly as the existing comment describes.

When loading, the TimeLine and Sounds branches turn columns 2 and 3 into booleans with `== "T" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the exact rule EventTimeLineData documents: only "T" is true, and anything else, including "t", an empty field, or whitespace, stays false. I'm deliberately not adding trimming or case-insensitive matching here. That would change how existing files load, and it belongs in a separate decision. I'm also not pulling the repeated column reads into a shared helper, because this pass is only about naming and clutter.

The same clutter appears in the four data classes, EventTalkData, EventChoice2Data, EventSoundsData, and EventTimeLineData. Each one's serialisation method assigns `(int)GetEventType()` to a local called `GetEventTypeTmp` and then calls `ToString` on it. I'll inline the cast directly into the `words.Add` call. The first field stays the numeric type, followed by the same fields in the same order, so the column order that EventManager reads is unchanged. The Japanese line comments stay where they are.

Every rename is local to a method, so nothing outside those scopes has to follow, although a project-wide search for the old names is a cheap check. Because the change is meant to be behaviour-neutral, a test should pin down a round trip. Serialise one event of each type, feed the words back through the loader, and check that the type, strings, and both flags match. Include a flag field that isn't exactly "T" and confirm it still loads as false. For Choice2, triggering the first button should record 'A' with content A, and the second should record 'B' with content B.